The PS3000 device class no longer builds against the current shared device code. Several members it relies on have been renamed, and it still uses `null` initialisers that no longer fit. Its block-mode timebase setup is also wrong. The sample interval it hands the driver is scaled the wrong way, and nano-prefixed intervals are labelled in femtoseconds. As a result, any sampling rate produces a meaningless interval.

The class should compile again, and the driver should receive the interval in thousandths of its SI prefix, tagged with the unit one step below that prefix. This should match how the 4000 and 4000A devices now behave.

The current code computes the driver interval as `interval.Value * interval.Prefix.InvScale * 1000`. `InvScale` holds the prefix's own scale, for example 1e-6 for micro, and `Value` is in seconds. Multiplying therefore drives the number toward zero instead of expressing it in the prefixed unit. For 1 µs the intended value is 1000 sent as nanoseconds, which needs a division by `InvScale` followed by the multiplication by 1000. The unit table already follows the "one below the prefix" rule for Micro→NanoSeconds and Milli→MicroSeconds. Nano is the exception: it maps to `FemtoSeconds`, which is two steps down, when it should be `PicoSeconds`. I keep the existing prefix-to-unit structure and the rejection of out-of-range prefixes, and fix only the arithmetic and that one mapping. The 4000 and 4000A classes are getting the same correction, so the three stay consistent.

The rest is about compiling against shared types that have moved on. The async open result now exposes `State` rather than a lowercase `state` field. The range helpers are now `ChannelRangeConverter`, and the probe variant is called `FromProbeRange`. I rename those call sites and leave the logic untouched. That means the range is still clipped to the widest entry of `availableRanges` before mapping, and it is still converted back through the probe first when a probe is present.

`deviceInfo` and `capabilities` change from `null` to `default`. My guess is that their types are now value types, or are otherwise not nullable here, so `default` is the initialiser that still compiles. Any code that tests them against `null` still needs a look, because that check may silently never fire.

A test should pin down the interval for a couple of rates. At 1 MS/s the driver should receive 1000 with `NanoSeconds`. A rate whose period carries a nano prefix should send `PicoSeconds`, with the value in thousandths of a nanosecond. A rate whose period has an unhandled prefix should still throw the out-of-range error. A quick check that `Range` round-trips through `ChannelRangeConverter`, both with and without a probe, would also guard the renames.